This form declares its two message managers with the long `global::WELLATRA.Shared.MessageManager.MessageManager` name. That is noisy and doesn't match the short style used in `AutoOrderRefreshfrm`. The declarations should read as plain `MessageManager` without any change in behaviour.

The form holds two separate `MessageManager` instances. `logMsg` reads LogMessage.xml for log text, and `message` reads the screen message file. Both are spelled with a `global::` qualifier. That was probably needed because, inside `TRIAL.WELLATRA.OrderPurchase`, a bare `WELLATRA` resolves to `TRIAL.WELLATRA` first. I'll shorten both declarations to `MessageManager`, matching how `AutoOrderRefreshfrm` now does it. To compile, the file needs a `using WELLATRA.Shared.MessageManager;` at the top, like the one `AutoOrderRefreshfrm` imports. I still need to check whether this file already has that using directive, and add it if not.

One thing to watch is name lookup. A type or namespace called `MessageManager` in `TRIAL.WELLATRA.OrderPurchase` or `TRIAL.WELLATRA` would win over the imported one, so I need a look for any such clash. Behaviour must stay the same, and the two fields must remain distinct instances. A build that compiles, plus one run showing that screen and log messages still load, pins this down.